The report-building methods in our controllers need their local variables renamed to a set of names the maintainers have specified. In the service-based report, the data table, the loaded service and user lists, the count of tickets that were never called, the per-branch list of completed tickets and the per-ticket operation time all get new names. This is a naming-only request. Every report must produce exactly the same rows and column values as it does today. The comments that mention these variables must use the new names so they stay accurate.

ServiceBasedReport builds one row per qmService. For each service it adds up, branch by branch, the tickets in the date range that have no CalledTerminalID. It then loads the completed tickets for the service, those with both CallingTime and EndTime set, and filters them in memory into a list per requested branch. From that list it collects wait, process and operation ticks. It fills columns 0 through 18 with the service name, the recall and transfer counts, the uncalled count, min, max and average times as unpadded "h:m:s" strings, the current user's full name, the sign fields, the place name and the period text. The locals are table, services, users, notCalled, branchTickets and operation. The request is to rename them to DT, getServices, getUsers, totalip, getSpec and opeTime.

Nothing is broken here. The task is a pure rename, and the reports built in sibling methods are getting the same treatment. The main risk is changing behaviour by accident, so I keep every expression identical and change only the identifiers. totalip now holds the count of uncalled tickets. That meaning is not clear from the name, so the comment above its accumulation, which explains that unserved tickets are those with no CalledTerminalID, carries that meaning. The comment inside the branch loop says "As with notCalled, duplicate branch ids add the same tickets to branchTickets". It has to become "As with totalip ... to getSpec", or it will point at names that no longer exist. I also want to check every use of each renamed variable: branchTickets appears in the loop, in three count columns and in three average divisions.

The rename could also be an occasion to tidy things up, for example by running the uncalled count as a single query, or by hoisting the qmConfig lookup and the session user lookup out of the loop. I am not doing any of that now. Mixing those changes into a rename would make the review harder and could shift results. This task covers names only.

Edge cases are about scope and capture rather than data. getServices and getUsers must not clash with the foreach variable service or with anything on the controller. The lambdas still capture branchid by name inside each loop iteration, and that stays the same. opeTime is still used in three places: in its declaration, in the OperationTime entry and in the running total whose average feeds column 13. All three have to be renamed together or the build fails. DT is the value returned as object, so callers that bind it as a report data source see no difference.

Beyond this method, the same renaming applies in the detailed, branch-based and segment-based report methods, each with its own target names. Those methods have comments too, but the ones shown do not refer to the renamed local names, and those comments need to be checked. If any view or designer code refers to these locals by name, which is unlikely for method-scoped variables, it would need a look as well.

A test should pin the output. For a fixed set of services, branches and tickets, including a service with no completed tickets and a branch id listed twice, the DataTable returned by ServiceBasedReport should have the same row count and identical values in all nineteen columns before and after the rename. That covers the zero fallback for min, max and average, and the truncated "h:m:s" formatting.